While an animal chases a target, the position it records as the latest chase position is shifted away from the target by the arrive distance. Other logic that compares that recorded position to the target's real position probably misreads whether the target has moved. The recorded position should be the target's actual position, while the animal still stops short at the arrive distance.

Right now mLatestChasePosition is set to mChaseTarget.position plus offsetPoint scaled by mChaseArriveDistance. That one value is both stored and passed to RouteManager.GetRouteToDestination as the goal. offsetPoint is a normalized vector from the target toward the animal, so the stored point depends on where the animal was standing, not only on where the target is. Any code that later compares mLatestChasePosition to the target's current position to decide whether to re-path probably sees a gap of about mChaseArriveDistance even when the target is still. That can cause needless re-routing or a wrong threshold.

I'll keep the two concerns apart. mLatestChasePosition stores the target's actual position, and the offset is applied only when building the route destination. Routing is unchanged, so the animal still aims for a point short of the target on its own side. I still need to check every reader of mLatestChasePosition elsewhere in the class to confirm each one expects the raw target position. A test should pin down that after a chase starts, mLatestChasePosition equals the target position, and that the routed destination is still offset by the arrive distance.